When a SQL connector is created without a database metadata provider, asking it for its tables or a table's schema fails with a null reference instead of a clear error. Those calls should report, through the error handler, that the connector has no metadata provider. The metadata set up at construction should also stay reachable afterwards.

Right now the constructor passes a new ProviderMetadata straight into setupMetadataAction and keeps no reference to it. Whatever the caller configures is therefore lost. I'll store the instance in a Metadata property first and then pass that same object to the action, so later code can read it. GetChildren calls dbMetadataProvider.GetTables with no guard. If the adapter was built without a provider, the null dereference probably throws out of the call rather than reaching errorHandler. I'll check for null first, call errorHandler with a ReportPlusError saying "The connector has no database metadata provider", and return an empty TaskHandle. That keeps the callback contract consistent, which I prefer over throwing.

The adapter's GetSchema goes through sqlSchemaAdapter and has the same gap, so it needs the same guard and the same message. The test should build an adapter with CreateWithSqlConnector and null metadata pieces. VerifyConnection should also report that same error message. GetSchema should produce exactly that error message and never call the success handler.